The chart paper scrolls the wrong way: PaperMoveDown shifts the strip between TPBorder and BPBorder one pixel up instead of down. The chart code passes copy coordinates target first, as BitBlt does, but the copy helper reads them source first. Paper should move down, and towards BPBorder in horizontal mode.

The vertical branch of PaperMoveDown calls CopyGraphics with (LBorder, TPBorder) first and (LBorder, TPBorder - 1) last, over a height of BPBorder - TPBorder - 1. CopyGraphics takes the source first, so this copies the strip one row up onto TPBorder - 1. The chart code was clearly written for BitBlt's order, target first. Swapping the arguments at each call would also work, but the chart code probably relies on that convention in more places than this one. So I will change CopyGraphics to take the target first and leave the chart calls as they are. Its comment and the one here should then say that the order is BitBlt's.

Every other caller of CopyGraphics needs a look, including the horizontal branch. Because source and target overlap, copying downwards must not read rows it has already overwritten, so the body of CopyGraphics needs checking too. A test should fill the paper with distinct rows, call PaperMoveDown and check that each row lands one pixel lower. A related fix makes a fresh surface start in the control's opaque background colour, as a window's DC does.